When a peer sends a message whose values are an array, and the handler registered for that key takes a single object[], the handler gets the array's items spread across its parameters. The call then fails instead of running. A late-joining player's copy of the shared whiteboard should receive the board's current state, including its pages and active page, so the two copies match.

Today the dispatch calls handler.DynamicInvoke with args, or an empty array when args is null. DynamicInvoke treats args as the parameter list. So a handler declared as taking one object[] is given each value as a separate argument. That fails with an ArgumentException, which gets logged as "does not fit its handler", when the one value is not an object[], or with a TargetParameterCountException, which neither catch here handles, when there are more or fewer values than one. A late_join snapshot sent as an array is probably hitting this. I check the handler's parameters. If it has exactly one parameter of type object[], I wrap args in a new outer array, unless args is already a single object[]. In that case it is already in the shape the handler expects, and wrapping it again would nest it one level too deep. I would rather do this than change Send, because it leaves every other handler shape and all existing senders alone.

Edge cases: a null args still becomes an empty array, and an object[] handler then receives that empty array. Handlers with several parameters still get the values spread across them as before. A test should send an array snapshot to a late joiner's board and check that its page count, active page and undo state match what the owner sent.